The lookup write service contract stands on its own and shares no common type with the other database-object write services, such as those for reports and procedures. Callers therefore cannot treat these writers alike through one shared abstraction. It should join that common family.

Today ILookupWriteService is a standalone interface that declares UpdateCustomField, UpdateDescription and the rest, and LookupWriteService implements it. IReportsWriteService and IProceduresEntityWriteService are being brought under IWritableDatabaseObjectService from Brivitro.Repository.Services.Interfaces.Base. The lookup writer should be grouped the same way so that code can handle any writable database object through that base. I could write a separate lookup-specific adapter, but making the interface inherit from the base is the smallest change and matches what the sibling interfaces do. The cost is one new using directive for the base namespace.

What needs checking is which members IWritableDatabaseObjectService declares. LookupWriteService has to satisfy them, probably with its existing methods, and otherwise needs new members. I should also look at any mocks or test doubles of ILookupWriteService, because they will have to implement the inherited members too. A test should confirm that a resolved ILookupWriteService can be used as IWritableDatabaseObjectService and that it still behaves as before.